In SingleStageController, the confirm callback for the quit message box that is shown while UISingleStagePlay is the front view is named `Func`. That name says nothing about its role and sits oddly next to `cancel`. Rename it so the confirm and cancel handlers read as a pair, with no change in behaviour.

When the front view is UISingleStagePlay, the controller builds two lambdas and passes them to ShowMessageBox with localized strings 199 and 53. The first one runs RemoveAll and then the rest of its body. It is called `Func`, which is generic and sounds like the delegate type. The second is already called `cancel`. Renaming the first to `confirm` makes the ShowMessageBox call read as (title, message, confirm, cancel). This fits the cleanup I'm doing elsewhere: callback1/callback2/callback3 become type1Gold, cancel and type1Ads, and `normal` becomes hasCollectItem.

This is a local variable, so only the declaration and its single use in the ShowMessageBox argument list change. I should check that no other local named `confirm` already exists in that method, because a clash there would stop it compiling. Behaviour stays the same, so no new test is needed. The existing flow where confirming the quit dialog from UISingleStagePlay clears the views should still pass, and the cancel path should stay untouched.